The static promotion-code-type entries (multi-use and single-use) hold bare instances with only an ID set, so callers must compare by ID and get no other stored data. They should be the actual stored rows with IDs 5915 and 5916. Then the entries carry their real data and compare directly against loaded objects.

Today `_многоразовый_промо_код` and `_одноразовый_промо_код` are built with `new PromotionCodeType { ID = ... }`. Only the ID is populated, and the comment warns that loaded objects have to be compared by ID. Any other property read through these statics is probably empty. The same pattern is being fixed alongside in `PromotionCodeMode`, and the getters in `ProcedureState` and `ProcedureType` currently return null. So I want one consistent approach: fetch the stored row through `GetPregeneratedObject<PromotionCodeType>(id)`. Hand-filling more fields on a new instance would still leave a second, divergent object.

One edge case is timing. These are static readonly fields, so the lookup runs at type initialisation. The backing store must be reachable by then, or the static constructor fails, which is probably worth checking. The stale comment should say that these are the stored rows. A test should check that `Многоразовый_промо_код` and `Одноразовый_промо_код` have IDs 5915 and 5916. It should also check that a loaded row with those IDs matches them without any special ID comparison.